The boss scripts are harder to read than they need to be. The space boss names the turret spin call in full where other bosses write plain `Random.Range`, and its signed-angle helper keeps a cross product in a variable called `alpha`. I want clearer, consistent code with unchanged behaviour.

In `SpaceBoss`, the turret setup gives each turret a random starting yaw through `UnityEngine.Random.Range(0f, 359f)`. The `NatureBoss` code uses plain `Random.Range`, so I'll shorten this call to match. Before I do, I need to check that nothing in this file's using directives also brings in a `Random` type, such as `System`. If something does, the short name becomes ambiguous and the full name has to stay. The float range and the yaw stay exactly as they are.

The signed-angle helper takes `Vector3.Angle` between the normalized directions. It then takes the cross of forward and destination and gets the sign from the dot of that cross, normalized, with `up`. Calling that vector `alpha` suggests an angle when it is really a vector, so `cross` is the honest name. The maths, the `sign>0` branch and the parallel-vector case are untouched. A test should pin the case from the comment: forward (1,0,0), target (0,1,0) and up (0,0,1) give +90. It should also check that parallel vectors give 0, so the rename clearly changes nothing.